The section-divider comments in the RewardsAndEventsTests and BattlesAndMailTests test classes still carry "job NN" tags ("job 24", "job 25", "job 07" and so on). The tags mean nothing to a reader of the test code. The dividers should name only the area they group, such as "login rewards", "events", "PVE" or "mail".

The test classes use long dashed comment lines to group their [Fact] methods by game area. In RewardsAndEventsTests, the dividers read "login rewards (job 24)" and "events (job 25)". BattlesAndMailTests prefixes its dividers with "job 07:", "job 08:", "job 13:", "job 14:" and "job 15:". Those numbers refer to some outside planning scheme. The area name already tells a reader what each block covers, so the numbers add noise and will only get more out of date.

I am stripping the job references and keeping each dashed divider and its area name exactly as it is, so the grouping stays readable. This touches comments only. No constant, helper or test body changes, so test behaviour cannot shift and there is nothing new for a test to check. I am applying the same cleanup to both test classes together so the style stays consistent. Other test files may carry the same tags and still need a look.